An enrollment whose EY_DATE or USR_BIRTHDATE column is NULL cannot be loaded. The load fails with an exception instead of coming back with an unset date. The write side causes the opposite problem. When an enrollment is inserted without EY_DATE or EY_REGISTRATIONDATE, the stored value is DateTime.MinValue, not NULL. That leaves meaningless sentinel dates in the database, and other queries and reports have to know about them. Missing dates should round-trip cleanly: NULL in the database should load as an unset date, and an unset date should be saved as NULL.

The loading constructor fetches a DataRow and passes its columns to BuildCollection. Most nullable columns go in as raw objects, and the comment says BuildCollection maps DBNull to MinValue for those. USR_BIRTHDATE and EY_DATE are the exceptions. They are wrapped in Convert.ToDateTime before the call, and that throws on DBNull before BuildCollection ever sees the value. The existing comment even records this. So a NULL birthdate or enrollment date makes the whole record unloadable.

The simplest fix for the load is to stop converting those two columns and pass the raw row values, the same way EY_REGISTRATIONDATE is already passed. The comment above the call implies that BuildCollection's parameters for these two fields accept object and handle DBNull. I still need to confirm the actual signature and the DBNull branch for both dates. If those parameters are typed as DateTime, the call won't compile, and BuildCollection would need to change too. I would rather not add DBNull checks at the call site, because that duplicates the mapping BuildCollection probably already does for the other fields.

On the insert path, EY_DATE and EY_REGISTRATIONDATE are added to the insert fields as they are, so MinValue is written literally. I'll map MinValue to null for both. I'm relying on the insert command to turn a null field value into a database NULL, which is probably what happens, but I should check how it builds parameters. If null isn't handled, I'd need DBNull.Value there instead. I'm leaving birthdate writes alone for now; that presumably lives in another save path, which is worth a look. The update path, if there is one, probably has the same MinValue write and should be checked.

Tests should cover four things. Loading a row with NULL EY_DATE and NULL USR_BIRTHDATE succeeds and yields MinValue. Inserting with unset dates stores NULL in both columns. Real dates still round-trip unchanged. A MinValue read back from NULL saves as NULL again and does not flip to a literal sentinel date.